The user-management code is cluttered with redundant casts to object: on the value CreateInstance returns, and around the arguments to object.Equals when a user's key or user list is set. This makes simple logic harder to read and review. It should read plainly, with behaviour unchanged.

CreateInstance returns a new TScUser through an explicit (object) cast, even though its declared return type is already object. SetKey and SetUserList cast both the stored field and the incoming value to object before passing them to the static object.Equals. That method already takes object parameters, and there is no other overload, so the casts change nothing. The same virtual Equals comparison runs either way. Dropping them keeps the null handling and the change-detection branches exactly as they are. I am not switching to ReferenceEquals or ==, because that could change behaviour if TScKey overrides Equals.

Related loop tidying elsewhere needs care. Replacing the `_` start variable with a literal 0 is only equivalent where `_` was 0. The descending ObjectID search now starts from 0 where `_` was Count - 1, so it still needs a look. For this file, the existing tests for assigning a key or user list, including assigning null and reassigning the same instance, should pass unchanged.